In this file, column-collection calls are inconsistent. Some places call Count() and IsEmpty() directly, while the rest of the codebase goes through the collection's short accessor methods. I want these call sites to use the same accessors as everywhere else, so that the collection's public surface is used uniformly and behaviour stays exactly the same.

Two places here use the collection's own Count() and IsEmpty(). One is the nested loop that compares each column's name, through ConnectionStringUtil.WJ, against the current SqlColumn. The other is the null-or-empty guard that runs before ContainsName. The collection class now exposes g(), which returns this.Count(), and p(), which returns this.IsEmpty(). It also has an overload p(int, string, string) that removes matching entries. Switching these call sites to g() and p() keeps the semantics identical. The loop bound stays y < count, and the guard still short-circuits on null before the emptiness check. The parameterless p() call resolves unambiguously against the three-argument overload.

I'm not removing or renaming Count or IsEmpty themselves, since other callers probably still rely on them. That needs a look across the project. A test should confirm two things: a null or empty collection still yields null from the lookup, and the column-matching loop still visits every index.